The method that reports a map member's LRS entity type still casts from the old `LRSLayerInfoEntityType` enum for its "none" result. The enum now goes by `LrsEntityType`, so this file fails to build until the old name is gone.

The method checks a map item, and if the item is not an IInternalMapMember that is also a Layer or StandaloneTable, it returns none. It also returns none if the dataset name is null or empty, or if an exception is caught and logged. Those three returns cast `LRSLayerInfoEntityType.none` to int. That name no longer matches the enum the rest of the code uses, which is `LrsEntityType`. So I only need to switch those three references. Adding an alias or keeping a shim enum would just keep two names for one concept.

The returned value does not change, on the assumption that `none` has the same integer value under the new name. I still need to confirm that. The path that matches layer infos and returns the first match's type should also be checked, in case it casts from the old enum too. A test should pin down that null items, items that are not a layer or table, and empty dataset names all return the none value.